If the packing window is opened before the sale window, scanning a product in the sale window fills the Particulars cell with the wrong text. The sale line should always show the scanned product's own particulars, whichever window was opened first.

When the sale form sets up its product lookup, it fills dtProd from ProductMaster, with the setup's particulars expression aliased as Particulars. But dtProd is shared with packing and the counter. If packing filled it first, the sale fill lands on top of whatever packing left there. Leftover rows from packing's query can then be the ones a scan matches. Clearing dtProd may also drop only its rows, so any columns from an earlier fill probably stay, in packing's order. The scan code reads the particulars as Row(0).Item(0), so it takes whatever column happens to come first, not Particulars.

I'll clear dtProd right before the fill, the way packing and the counter already clear it. In the scan code I'll read the value by the column name "Particulars" instead of by position. A separate table just for sales would also work, but dtProd is shared on purpose, and changing that is a larger job. A product that is not in dtProd still exits early, after SrNo and ProductID are set.

The test needs to close the sale window, open packing, then open sale again. For that, the test fixture's f can no longer be ReadOnly. It then scans 000001 at 250 and checks that Particulars is "SHIRT RIVERSIDE PLAIN".